Leaving a page in the group navigator should no longer await the page's own DisposeAsync when the page happens to be asynchronously disposable. Leaving should just raise the disposing event, cancel the page's work and destroy it, so pages don't hold up navigation with their own async teardown.

Right now LeavePageAsync invokes _disposing, then cancels and disposes _pageCancel. After that it checks whether the page is a SystemAsync.IAsyncDisposable and, if so, awaits its DisposeAsync before Object.Destroy and the _destroying event. That special case makes leaving a group depend on how long a page chooses to take. It also doubles up on what the disposing and destroying events already offer: a page or its navigator can do its cleanup or saving from those. So I'm dropping the type check and the await, and the teardown order becomes events, cancel, destroy, events. The doc comment also needs trimming so it no longer promises that disposable pages finish their work first.

The test that pinned the old behaviour has to go. That means the SavingPage and SavingSteps helpers along with the fact asserting that the page saved "o" before it was destroyed. The remaining test should still cover leaving and returning between groups. I should probably check whether any production page implements IAsyncDisposable and relied on this path; such a page would need to move its work to the disposing event.